On the GInvoice VALRALIN entry form, the invoice being typed is wiped whenever the form regains focus, for example after using a picker, dismissing a message box or switching to another window. Users lose their entries. The form should keep the invoice in progress when it is reactivated.

The Activated handler of frmGInvoiceVALRALINNew runs on every activation. Each time, it applies the AmiTheme2016 theme, applies user rights through UserStatus, and sets CancelButton. It also calls AddColumns, Clear_Controls, fill_comboSales1, Fill_ComboItemGrp and fill_comboRateList, and then Fill_PrintPreview_CheckBox. Activated fires again whenever focus comes back from a modal picker or another window, so Clear_Controls empties the entry and the grid columns and combos are rebuilt. That rebuild probably also resets the selections the user made.

I will keep a private field on the form that records whether first-time setup has run. Only the structural work sits behind it: columns, clearing, and the combo loads. Theme, rights, CancelButton and Fill_PrintPreview_CheckBox stay outside the check so they still refresh on every activation, since they depend on settings that can change. Moving the setup into Load would be the other route, but Load's ordering relative to theme and rights in this handler would still need a look, so I keep everything in Activated. Combo data will no longer refresh on reactivation, and I accept that. A test should open the form, enter data, show and close a dialog, and confirm the data and grid remain unchanged.